The BCSequenceItem test fills transmit values by writing straight into the grid's backing DataTable, which skips the grid's editing path. It should enter values the way a user types them, including lowercase hex, so validation and normalisation in that path get exercised.

Right now the test casts grdTransmitValues.DataSource to a DataView, takes its Table, and assigns "1234" and "ABCD" to the Raw column of rows 0 and 1. That skips any cell validation, parsing or uppercasing the form does when a user edits the grid, so the test passes even if that path is broken. It also presumes the data source is a DataView, which ties the test to how the form binds internally.

I'll use a TypeInRow helper that takes the grid, a row index and the text, and drives the grid's edit path. I probably need to add it to the shared test helpers if it doesn't already exist. Giving it "abcd" in lowercase checks that the form accepts lowercase hex. The rest of the test should then confirm what ends up saved after Ok(F), most likely the normalised value, and I still need to check how the form stores it.